In BezierSpline, GetPoint and GetDirection each carry an identical copy of the logic that maps a global t in [0,1] to a curve index and a local t on that curve. Any fix to that mapping has to be made twice and the copies can drift apart. The mapping should live in one place, and both methods should behave exactly as they do now.

Today both GetPoint and GetDirection open with the same block. If t is 1 or more, t is set to 1 and i is set to points.Length - 4, the last curve. Otherwise t is clamped to [0,1] and scaled by CurveCount, its integer part becomes the curve index, t keeps only the fractional part, and the index is multiplied by 3 to reach that curve's first control point. I'll move this into one private helper that takes t by ref, rewrites it to the local parameter and returns the point index. Returning the index and mutating t through ref fits how both callers already use the pair, so I don't need a small struct or tuple for something this local.

The edge cases have to stay exactly as they are. At t >= 1 the local t must be 1 on the last curve. Negative t clamps to 0 on the first curve. Exact interior boundaries such as t = 1/CurveCount land on the start of the next curve with local t 0. A test should compare GetPoint and GetDirection at 0, 1, values below 0 and above 1, and curve boundaries against the current results. Any other method that copies this block probably needs a look too.